When a product's QR code is scanned in the room, that product should become the active tile whatever was selected before. Today, if a waist-line (yaoxian) product was chosen and laid first, a scanned ordinary floor product can still be treated as a waist-line product. That gives the wrong paving on the next click. This must hold both when the scanned product is already in the local catalogue and when it has to be fetched from the server first.

In UIController, the scan handler looks up the scanned cid in the product catalogue. If it finds it, it builds the puthumb image path, loads the image, and sets `TextureController.UserTexture.SelectTextureName` and the select texture. It never touches `LoadProduct.LoadProductObject.ProductType`. So whatever type the previous selection set is still in place. After a waist-line tile, the scanned floor tile inherits "yaoxian", and that probably sends the next floor click down the waist-line path instead of the usual "常规铺贴" one.

My fix is to set the type in both branches. When the product is in the local catalogue, I read its `protype` attribute at the point where the cid matches. When the product has to be fetched from the server, I set "public" right before the texture is applied. Forcing "public" in every case would be simpler, but a scanned product that really is a waist-line tile would then be mislabelled. Reading the catalogue attribute keeps local products accurate.

The device test J68 needs to reproduce the stale state. I'll pull the catalogue edit into a small local helper so I can add a yaoxian product, 1021, before the room opens. Then I select it and click `JXKT110_720/yaoxian01` before scanning 1002. The existing assertion that the floor ends up as "常规铺贴@cg01@1002" pins down the local branch. For the fetched branch, I add 1009 as "public" and select 1001 and then 1021, so the waist-line type is current again before the 1009 scan. The server-log check for "type=peizhuanbao" stays as it is.